Restoring a hero's previously selected passive, or a talent's previously selected glyph, throws a null reference exception when any viewer in the list has no talent assigned. The screen fails to restore its state. The lookup should skip empty viewers and still find the matching one, or fall back as usual.

When the controller restores selection, it checks PassiveDictionary for CurrentHero. If an entry exists, it scans passives with FirstOrDefault and compares each viewer's talent.id to state.selectedTalentId. The glyph path works the same way: it checks GlyphDictionary by talent.id and compares gv.talent.id against the stored state. Both lambdas dereference talent without any check. A viewer whose talent is null, probably an unused or placeholder slot, makes the predicate throw before a match or the fallback is reached.

I'll add a null check on talent inside each predicate so empty viewers are treated as non-matches. If nothing matches, pView or gView stays null and the existing "== null" fallback runs. I'm not filtering the lists up front, since other code probably relies on their full contents. A test should put a viewer with a null talent ahead of the matching one and expect the right viewer to be selected. A second test should cover the case where only null-talent viewers exist and expect the fallback path to run.